In the wave browser move test, the check that SHOT.WAV no longer sits under SFX_SAMPLE\WEAPONS after the move uses an Empty-over-Where pattern. The analyzer flags it, and on failure it reports little about which wave was left behind. It should be stated directly as a "does not contain" check.

After moving SHOT into the GUNS bank, the test asserts that no child wave node of the WEAPONS bank is named "SHOT.WAV". Today it does this by filtering GetChildWaveNodes(), cast to WaveNode, with a Where on GetObjectName() and then calling Assert.Empty on the result. xUnit's analyzer flags this pattern and recommends Assert.DoesNotContain with a predicate. That form states the intent directly, and when it fails it reports against the collection being searched instead of only an opaque filtered sequence.

The fix is to pass the cast sequence and the same predicate to Assert.DoesNotContain. The meaning stays the same: the assertion passes only when no node matches the name. The Cast<WaveNode>() stays, because GetObjectName is called on WaveNode. Nothing else in the test needs to change. The undo steps and the assertions around WaveRefs keep verifying the round trip as before.